When a ground creature is told to explore a specific spot, the request goes nowhere. The navigate action it starts does not carry the requested point, so the creature does not head there. An explicit explore request should make the creature navigate to that point on the ground.

In AIActionExploreGround, ExplicitExplore builds a move action for the requested position. Unless it returns early, it destroys the current _childAction and installs the new action in its place. Nothing ever hands the position to that move action, so its Target is whatever a fresh action defaults to. The explicit request is then effectively ignored. The fix is to call moveAction.SetData(pos, 2, EAIIntentionUrgency.Normal) before the swap. The radius of 2 matches the existing test's note that being within 2 units counts as arrived, and Normal urgency fits a routine explore. I configure the action before it replaces the old child, so no unconfigured action is ever current.

I will extend the existing creature test. It takes the live AIActionExploreGround, computes a point 30 units behind the entity with y set to zero, and requests that point raised 500 units. It then reads the private _childAction by reflection and asserts that its IIntentionNavigate Target equals the flattened point. That asserts both that the target is passed through and that it lands on the ground, so I still need to confirm that the pos used in SetData is the grounded one.